Two effect components overwrite values they should build on. The particle multiplier replaces a particle system's authored start size, speed and lifetime multipliers instead of scaling them, so a system authored at size 2 ends up at 3 rather than 6. Camera shake jitters the camera around the local origin instead of around where it sits, so a camera that is not at the origin jumps away while shaking. Both should respect the authored setup, and the component tests should check that.

ParticleSystemMultiplier currently assigns startSizeMultiplier and startSpeedMultiplier to the multiplier and the lifetime multiplier to Mathf.Lerp(multiplier, 1, 0.5f). Whatever the designer set on the main module is lost. Scaling each value by those factors keeps the authored look and still gives the old numbers on a default system. The existing test only uses defaults, so it cannot tell assigning from scaling. I'll author startSizeMultiplier = 2 through ps.main first. With a multiplier of 3, size should then be 6, while speed stays at 3 and lifetime at 2 because those were left at their defaults. The checks that the system is cleared, replayed and can be extinguished stay the same.

CameraShake saves originalPos but writes only the random offsets into x and y, keeping z. I'll add the offsets to originalPos.x and originalPos.y. The shake test's camera ends back at (1, 2, 3), so with magnitude 0.5 the test should require x in 0.5 to 1.5 during the shake and y in 1.5 to 2.5, not ranges around zero. The final Play.Near check on the restored position stays. The camera-follow test's resting x with the mouse at the left edge also moves from about 3 to between 6.9 and 7.1. That goes with a related change elsewhere, and I still need to confirm its cause in that component before trusting the new bounds.